The reward-item setup and clone code in OfferItem reads awkwardly. A loop counter is oddly named `num`, `SetActive` calls use a redundant named argument, and `Clone` uses `base.transform` where plain `transform` would do. Make it read like ordinary hand-written Unity code without changing behaviour.

`SetupRewardItems` first grows `_rewardItems` by instantiating `_rewardItemPrefab` under the prefab's parent until there are `defs.Count` entries. It then deactivates every item and re-activates and updates the first `defs.Count` of them. The first loop's counter is called `num`, while the next loop uses `i` and the one after uses `j`. Every `SetActive` call passes `value: true` or `value: false`. `Clone` instantiates with `base.transform.parent`. None of this is wrong. It is just noisy and inconsistent for a class someone maintains by hand.

I'll rename `num` to `i`. That is legal because each `for` scopes its own counter, so it doesn't clash with the second loop's `i`. I'll drop the `value:` labels, since a bare bool to `SetActive` is the usual idiom. I'll also use `transform` directly, because OfferItem probably doesn't hide `transform`, so `base.` adds nothing. That last point is worth a quick check. The `worldPositionStays: false` label stays because that argument really benefits from a name. This is a pure rename, so existing behaviour checks are enough: the item count, which items are active, and the clone's parent and shared `_rewardItems` should all be unchanged.